The screen for viewing and editing an ellipsoid does not set up its own controls. It should load its strings and offer a bottom bar with Cancel, plus OK only when editing. It should also show the ellipsoid's name, semi-major axis and inverse flattening in their inputs. In view mode those inputs must be read-only, so users cannot change an ellipsoid they only opened to inspect.

The activity already validates input, and probably reads the values back on OK. Nothing yet loads the "EditEllipsoidActivity" strings, fills the bottom bar or binds the three panels: the name text input, the semi-major axis distance input and the inverse flattening double input. Without that the screen is empty and the validation has nothing to work on. I want one setup method that does all of this in order. It loads `Strings`, then adds `BottomBarButton.Cancel` and, only when `Mode` is `EditEllipsoidActivityMode.Edit`, `BottomBarButton.OK`, and then registers the listener. This matches the named `BottomBarButton` values the other screens are moving to. Next it finds the panels and copies `TargetEllipsoid.Name`, `A` and `InvF` into them. Finally a single `editable` flag drives `Enabled` on all three edit components, so view mode cannot drift out of step field by field.

The panel lookups need the layout to be inflated first. So the call probably belongs in `OnCreate` right after the content view is set, and after `Mode` and `TargetEllipsoid` are resolved. I still need to check that order, and what happens if `TargetEllipsoid` is null. Tests should check both modes. In Edit mode there are two buttons and the fields are enabled. In the other mode there is only Cancel and the fields are disabled. In both modes the three fields should show the ellipsoid's values.